Property captions that come from phrases cannot carry values. With a phrase like "Price {0}", there is no way to label one property "Price 1" and another "Price 2" from the attribute, and the second argument today only takes an optional description. We want the attribute's second part to accept arguments that fill the phrase's placeholders, so numbered or parameterised captions show correctly in the current language.

Today DisplayNameLocalizedAttribute has a constructor taking a phrase id plus a string description. That description becomes a second LocalizedText exposed through a Description property, and DisplayName always returns _text.Text, the plain phrase. So a phrase with a {0} placeholder can never be filled. I'll replace the description constructor with one taking a phrase id and params string[] args, and keep the args in place of the description. DisplayName then calls Language.Translate(phraseId, args) when there are arguments, and otherwise falls back to _text.Text. I'm dropping Description instead of keeping both, because with both overloads a single string second argument would bind to the description constructor rather than the params one. Callers that read Description, or that pass a description as the second argument, probably exist elsewhere and need a look. Their text would otherwise quietly become a format argument.

A null array or an empty one both take the plain-phrase path. Translating on every read keeps the caption in step with a language switch. A test should check that id plus "1" over "Price {0}" gives "Price 1", and that null or no args give the bare phrase.